The script for T5006 NB line 71 works out 20% of line 70, capped at the labour credit ceiling. It then writes the result into line 16, so line 71 never gets its value and line 16 is overwritten. The credit has to land on line 71 so the form is correct.

T5006_NB_T5006_NB_71_Script reads T5006_NB_70 and multiplies it by 0.2M. It takes the Minimum against the kPNBlabourcredit system value and assigns that amount for the current multiple. The target field is T5006_NB_16, and the comment even records this mismatch as intended. That looks like a copy-paste slip. The script is named for line 71, so the credit should go to T5006_NB_71. I only need to change the target field in the Assign call and correct the comment. The calculation stays as it is, still unrounded, so 1234.57 still gives 246.914.

Other scripts may have come to rely on line 16 being filled by this one, or may compute line 16 themselves and have been clobbered. That still needs a look. A test should set line 70 to 1234.57 and check that line 71 holds 246.914. A second value large enough to go over the ceiling should show line 71 capped at kPNBlabourcredit. The test should also check that this script leaves line 16 alone.